The byte table does not give back what it was given in several cases. A string field reads back as decimal digits instead of its text. A bit field with a negative shift is written wrongly. Bits written across a byte boundary from an offset do not match what GetBits reads. A value that cannot be converted, or data too large for the buffer, is silently skipped while the field still counts as written. Writing and reading should round-trip, and bad writes should fail with FentevoExceptionBadData.

Each of these comes from the write and read paths disagreeing. In the string branch of GetValue, each byte goes through byteValue[i].ToString(), so "abc" reads back as "979899". Casting each byte to char gives the text. In the bit branch of SetValue, b <<= _shl is applied even when _shl is negative. C# masks the shift count, so this does not shift right. The comment says writing is the reverse of GetValue, so a negative _shl has to shift right by its absolute value. In SetBits, the offset test is inverted: with s < bt, the first byte (bt = 0) never gets the starting offset d. The value is also consumed from its low end, while GetBits hands the first byte the high bits. I fix the comparison to bt < s. Then each byte takes the next c bits from the top, using value >> (count - readcount - c), instead of shifting value down after each byte. I am relying on SetBits for a single byte to mask off the upper bits.

The catch block in SetValue catches System.Exception. A conversion failure, and probably an out-of-range buffer write, only logs to the console and returns a position past the field, so the table treats the field as filled. I keep the log line but rethrow as FentevoExceptionBadData. Callers that relied on the silent skip will need a look. The tests should cover these cases. A string plus a bit field with shift -2 should round-trip to bytes 0x61 0x62 0x63 0x03. An unparsable word and oversized data should both throw and leave GetLastAffected at 0. SetBits at offset 5 with width 6 should produce 0x05 0xA0 and read back through GetBits.